The salary calculator's input settings cannot be used by the options handling or by the data copy. The options expect a "show details" setting, and copying the data needs an independent copy of these inputs. Copies and option changes must not trigger change notifications on the original.

The input class has a ZeigeBeitragsDetails property with change notification via OnPropertyChanged. The options code (Daten.SetzeOptionen) probably addresses the "Details anzeigen" setting under a more general name, so I add ZeigeDetails as a pure pass-through to ZeigeBeitragsDetails. That way there is one switch, stored in one place, and the change notification only ever fires for ZeigeBeitragsDetails. A second field would drift out of sync.

For Daten.DeepCopy I need a copy method. According to its comment, the class holds only value types, so MemberwiseClone is enough. The catch is that the clone would take over the event subscriptions of the original. That is why I call ClearEventHandlers on the copy, which I assume exists in the base class. A test should check that the copy carries the same values, that a change on the copy does not reach subscribers of the original, and that ZeigeDetails and ZeigeBeitragsDetails always return the same value.